Several mask-editing features misbehave. Scaling a polygon, Bézier, curvature or ellipse mask applies and records the edit, but the operation still reports that nothing changed. Computing the spacing for an even distribution crashes when only one item is selected. During a live scale drag, the preview ignores the size being dragged to. Loading a rough-sketch image can fail on read-only files, and the loaded image can break once its file stream is closed. All of these should just work: correct results, no crashes, and usable sketch images.

In the mask-scaling switch, every branch clones the mask, scales the clone, calls MaskUpdate and pushes an EDIT MaskOperation. None of them sets bResult, though. That flag is probably initialised to false and returned to the caller, so a scale that did take effect is reported as a no-op. Any redraw or dirty-flag logic that depends on the return value would then skip its work. I'll set bResult to true in each of the four branches, right after MaskUpdate. I'm setting it in each branch rather than once after the switch because the result should only become true where a known mask type was actually scaled.

The two distance calculations divide (max - min) by idList.Count - 1 as decimals. With one selected id that divisor is zero, and decimal division throws. With zero ids it is -1, which gives a meaningless negative spacing. I'll guard both sites so the division only runs when Count is greater than 1, and use 0 otherwise. A spacing of zero is the natural answer when there is nothing to spread. I'd rather guard here than require every caller to pre-filter.

In the drawing code's scaling branch, the resize size comes from m_scaleSize only when m_scaleSize.IsEmpty. That condition is backwards: the live size is copied exactly when it holds nothing. The fix is to negate the check so a non-empty m_scaleSize drives the preview rectangle. The fallback branch for an empty size presumably still applies when no scale has been set yet, and that part needs a look to confirm it behaves sensibly.

The rough-sketch loader opens a FileStream with only a path and FileMode.Open. That requests read-write access, so it can fail on read-only files. It also hands the stream straight to Image.FromStream and then closes it in finally. GDI+ expects that stream to stay alive for the image's lifetime, so later drawing or saving can fail. I'll open with FileAccess.Read and read the whole file into a MemoryStream that the image owns, which leaves the file free to close. I'll also move the FileStream construction inside the try and initialise fs to null. Opening failures then go through the same try as other loading errors, which means finally must null-check fs before closing it.

Tests should cover four things. Scaling each of the four mask types should return true and add one EDIT operation. Distribution with a single id should give a distance of 0 instead of throwing. A scale preview with a non-empty m_scaleSize should draw at that size. A rough sketch loaded from a read-only file should still draw after the loader returns.